On the game page, tapping the middle of the screen does nothing useful. The page-flip buttons stay fixed at the bottom and cannot be hidden. A tap on the centre of the page should slide the previous/next page buttons into view, and choosing a link such as "Roll for Skill" should slide them back out of sight. That way the reader gets an uncluttered page and can still bring up navigation on demand.

Right now AddToGamePage adds a Touch Controller node and a Center Nav node with a bare BoxCollider and a BBCenterNavButton. The collider keeps its default size and sits wherever the node lands. The touch controller is not told which camera to raycast from or which layer to hit. So a tap on the page centre probably never reaches the nav button. The Previous Page and Next Page buttons are loose children of the canvas, so nothing can move them together.

To fix the hit area, I place the Center Nav node one unit in front of Camera.main. I size its collider to Camera.main.orthographicSize times 1.2 high, which is the middle three fifths of the view. BBCenterNavButton stretches its width to the screen. I set touch.cameras to Camera.main and limit cullingMask to the nav node's layer, so taps go only to the strip.

For the sliding, I add a BBButtonSlider to the canvas. Rather than writing new animation code, I fill the groups the slider already expects. I create a Page Buttons parent at the index where Previous Page was, which keeps draw order intact. I move Previous Page and Next Page under it with worldPositionStays false and park the group 100 above the bottom edge. Top Buttons sits 100 below the top edge. Empty Cheat Buttons and Non-Game Page Buttons nodes are created, and the page marker is the existing Page Counter. All three Find calls assume those names exist, which still needs a look. The test should open a page and tap the centre at 540,960. It should then check that Page Buttons rises 150 after a second, and that clicking "Link: Roll for Skill" brings it back to the parked height.